The Bluetooth LE communicator has several reliability faults. Service discovery sometimes fails because it is requested on a fixed short delay after the connect call, not once the link is actually up, and a stale error from an earlier attempt can survive into a new connect. An exception while writing a packet leaves the monitor held, which can deadlock later sends. Packets whose length is an exact multiple of the chunk size lose their last chunk. The read buffer is only partly reset to 255. After the delimiter scan, the delimiter position can be stale. All of these need fixing.

Connect currently clears only the local out parameter `error`, not the `_error` field that callbacks set. A failure recorded during an earlier session can therefore still be there when the next connect waits on the monitor. Connect calls `ConnectGatt`, then `Connect()`, sleeps 200 ms and calls `DiscoverServices`. That is a guess about timing. If the link is not up after 200 ms, discovery is never started. Both characteristics stay null, the 60-second wait runs out, and the result is ConnectionFailed. The better trigger is the connection itself. `OnConnectionStateChange` already receives every state change and only broadcasts it. I will call `gatt.DiscoverServices()` there when `newState` is Connected and `_writeCharacterisitc` is still null. The null check stops a reconnect on an already-discovered session from starting discovery again. Because `ConnectGatt` uses autoConnect true, the callback should fire whenever the link comes up, so the sleep is no longer needed. I also clear `_error` at the start of connect.

In the send loop, `Monitor.Enter(monitor)` is taken before writing so that a notification cannot pulse before `Wait` runs. The matching `Exit` is a plain statement afterwards. If `WritePacket` or the logger lookup throws, the lock is never released. The notification callback and every later send would then block on it. I am keeping the explicit Enter instead of switching to `lock`, because the comment shows the ordering is deliberate. I will wrap the body in try/finally and release the monitor in the finally block. The code after the block, which wakes writers waiting on the ack lock when `count > 1`, stays as it is.

The chunking rule is wrong for exact multiples. The last chunk is set to `_currentPacket.Length % maximumLength` unless the length is exactly 20. For 40 or 60 bytes the modulo is 0, so an empty final chunk is sent and the real last 20 bytes are never copied. The condition should test whether the modulo is non-zero. An exact multiple then keeps a full `maximumLength` chunk, and the special case for exactly 20 falls out of the same rule. I should check how `packetSplitNumber` is computed, because correct chunk counts for exact multiples depend on it. I am not changing that here.

`ResetReadBuffer` allocates 2000 bytes, but `ResetBuffer` copies only the template length, which the comment gives as 500. Everything after that stays 0, not 255. Any scan that treats 255 as empty can misread that tail. `ResetBuffer` will copy the template and then fill from `_defaultBuffer.Length` to the end with 255. Shorter buffers take the same path as before.

In the notification handler, the do/while loop ends when `lowerBound` reaches `upperIndex`. After that, `upperIndex` may not match the buffer as it is now. I will recompute it as the last index of 253 in `ReadBufferBytes` before the completion logging. Code further down probably relies on it to find the end of the frame, and I should confirm that.

Tests should cover chunking of 19-, 20-, 40- and 41-byte packets, checking every byte in order and that no chunk is empty. They should check that a reset 2000-byte buffer is all 255. They should check that a throwing `WritePacket` leaves the monitor free. And they should check that discovery happens only on a Connected state change while the write characteristic is null.